In JobDetailsViewModelBuilder, the two main build methods put their finished view model into a local variable (vm and header) only to return that variable on the very next line. This adds noise and draws reviewer and analyzer complaints. The methods should return the constructed object directly, with every populated property and the caller-visible result staying exactly as they are now.

The top-level builder and BuildHeader each construct a large object initializer. The first is a JobDetailsViewModel filled from BuildHeader, BuildJobInfo, BuildPreInspection, BuildEstimateOptions and the others. The second is a JobHeaderViewModel with CounterSalesMode, JobId, CustomerName, PendingTransferActions and so on. Each assigns the result to a local and then returns it. Nothing touches vm or header between the assignment and the return, so the locals serve no purpose. I can turn each declaration into a return statement and delete the trailing return plus its blank line. Everything inside the initializers stays as it is, and so does the precomputed logic before them, such as the delta and invoice-status check and the labor item counts. Evaluation order and side effects are therefore unchanged.

I'm not going further, for example by splitting the initializers or extracting helpers. That would widen a purely cosmetic cleanup. No signatures change, so callers need nothing. Existing tests that assert on the built view model and header properties should pass unchanged. No new test is needed beyond confirming the project still compiles and those tests stay green.